The combo text ("不错" and similar) that pops up when balls merge in a row shows up in the wrong vertical place on screen. Its height is meant to follow the desktop's inner boundary line, give or take a small random jitter, but the text lands far from that line. It should appear within about 100 units of the boundary line, in the effect canvas's own coordinates.

Both combo-text spawners in EffectsManager instantiate continueMergeTextPrf under effectCanvas. They then compute v3 by passing the boundary line's world position (innerBoundary.lien.transform.position) through effectCanvas.transform.TransformPoint. That conversion goes the wrong way. It treats a world point as if it were already local to the canvas and pushes it back out to world space, so the canvas's offset is added a second time. After that, x is overwritten with Random.Range(-400f, 400f), y is jittered by ±100, and z is set to 0. Only y carries the line's height, so y is the part that ends up wrong. The right call is InverseTransformPoint, which brings the world point into the canvas's local space. I make the same correction in both spawners, because they share the calculation.

I need a test that exposes this. The test scene should place EffectCanvas at (540, 960, 0) to match DesktopCanvas. Otherwise the canvas sits at the origin, where the two conversions can give the same result and the bug hides. The test should trigger a combo, find continueMergeTextPrf(Clone) under the canvas, and assert that its local y lies between -800 and -600. In that scene the boundary line is 700 below the screen's centre.